The editor form's code builds with a series of "variable assigned but never used" warnings, and a few spots do needless work. The leftovers are the dialog results from spell check, synonym check and hyperlink, a character count, a saved selection start, and a string builder nobody reads. The status bar update also fetches the text statistics three times in a row. The warnings bury real ones, and readers keep wondering whether these values were meant to be used. The goal is a clean build for this file with no change in editor behaviour: saving, pasting, dialogs and status bar figures stay exactly as they are.

The file has several locals that are written and never read. In the save path, the result of copy.StylizeBegin("") goes into tmpText and copy.TextLength into charCount, and neither is used afterwards. SuggestSpelling, CheckSynonyms and docCommandHyperlink_Executed store the ShowDialog return in a local called result. The hyperlink handler then tests hyperlink.DialogResult instead, so that local is dead too. docCommandPaste_Executed reads SpinEditor.SelectionStart into selectionStart before the try block and never uses it. The stylize routine further down reads SpinEditor.TextLength into len with the same outcome. customText_KeyDown copies e.KeyCode into a local only to compare it once. The paste-filtering handler builds obj1 only to hand it to e.Data.

The main judgement call is which calls to keep. StylizeBegin almost certainly has side effects, because StylizeClearColors and StylizeCommit depend on it, so I keep the call and drop only the assignment. ShowDialog has to stay for the same reason, since it is the whole point of those methods. For the hyperlink path I keep checking hyperlink.DialogResult rather than switching to the returned value. Both should agree, and the narrower edit keeps the behaviour unchanged. SelectionStart and TextLength are property reads. I am treating them as free of side effects, which is probably true for the RichTextBoxX wrapper, but it is worth a quick look at whether either one is overridden to do work before I drop it. The KeyDown and DataObject edits are pure inlining.

The status bar update is the one place where something more than a warning changes. It currently reads editor.TextStatistics three times, once each for Words, Sentences and Paragraphs. Nothing touches the editor between those reads, so one read should give the same three numbers. If TextStatistics computes a fresh Statistics on each access, it also saves two full scans of the text on every caret move. I assign it once in the declaration and read all three fields from that value. lineCount and charCount still come from SelectionStart the same way, with line numbers still 1-based.

The same pass removes redundant casts elsewhere. There is an (Image) cast on a Bitmap return value, and there are (int) casts on the EM_GETPARAFORMAT, EM_SETPARAFORMAT, EM_GETCHARFORMAT and SCF_SELECTION arguments to SendMessage. Those are only safe if the constants are already of the parameter type. Probably they are, since the cleanup is driven by redundant-cast warnings. I should still confirm that the right SendMessage overload is picked after the casts go. I am deliberately not redesigning any of these methods, for example by having SuggestSpelling return the dialog result. No caller needs it, and that would widen a pure cleanup.

Testing mostly means checking that nothing moved. The file should build with none of these warnings. Saving a document should still write the colour-cleared RTF. Paste should still insert plain text and trim as before. Pressing Return in the custom text box should still trigger the popup select and suppress the key. Cancelling the hyperlink dialog should still do nothing. A useful check is that the status bar shows the same word, sentence and paragraph counts as before for a multi-paragraph document, for example by comparing the single TextStatistics read against separate reads.